Cleanup of the asset bundle manager. Every place that checks the cache or preloads a remote bundle casts the bundle's version to an int, and the singleton accessor is longer than it needs to be. The version should flow through to caching and loading as-is, with behaviour unchanged, so the code is easier to read and can't silently convert version numbers.

Today `Instance` lazily creates the manager with an explicit null check and assignment. I'll collapse that into a single null-coalescing assignment. The semantics stay the same: one instance is created on first access and reused after that. In the preload path, the loop over `LastBundleConfig.Bundles` queues remote bundles that are not already queued and whose version `Caching.IsVersionCached` does not report as cached. The download coroutine then dequeues each one and calls `AssetBundleLoader.LoadBundle` with `(int)bundle.Version`.

Those casts only make sense if `Version` is not already an integer. Before dropping them I need to confirm that `BundleDescription.Version` is an int where the bundle config is deserialized. Otherwise the calls won't compile or may pick a different overload. The same cast appears in the bundle `Load` method elsewhere, so I'll remove it there as well to keep every caller consistent. `AssetBundleLoader` is also being trimmed to keep only the bundle, but it still takes the name argument, so these call sites need no other edits. A test should check three things: a remote, uncached bundle is queued exactly once; the version handed to the cache check and to the loader equals the configured value; and `Instance` returns the same object on repeated calls.